The daily login award never appears. On the first menu of the day, a player who has not yet taken today's award should get the login award window. It should pay the day's prize once, and its button should then be off, so the daily reward actually works.

Today the flag that ShowDailyReward sets is checked in WndCharacterSelectUIMgr.Update outside gameplay, but nothing acts on it. DayAwardMgr.OpenDayAwardMainUI also has an empty body. I am wiring both. Update clears the flag so the window opens only once. It opens only while bIsGetDayAward is 0, and the manager hands off to mDayAwardMainUI. In this file, the DayAwardMgr screen is registered from "UI/PELRIMEXDayAwardMgr" with nothing more. That is probably not enough, because the award window expects its mDayAwardItems slots to exist. So I am giving the registration a setup callback that builds seven of them on mDayAwardMainUI, the way the other screen hooks are meant to be used. I am not changing the award logic itself.

The test should start a new player on day 1 and close the notices. It should then see mDayAwardMainUI open and tap the award button. It should check that 300 coins arrive and that the coin label agrees, and that a second tap on the button does nothing.